The generic device library no longer compiles against the current shared base and database libraries. The enum values it uses for logger model type, data table type, value-table logical field names and channel update status have been renamed there, and the Twitter namespace has moved. Until this library uses the current names, nothing that depends on it builds. Behaviour must not change. An unset logger type must still stop a station data set from being built. Daily, hourly and auxiliary tables must still load and report their last record dates. Channel and station updates must still count as failed only when an error is reported.

Right now this class starts _LoggerType at LoggerModelType.Undefined. It builds its hourly, auxiliary status, daily, hourly and auxiliary value table controls from DataTableType.HourlyStatus, AuxiliaryStatus, DailyValue, HourlyValue and AuxiliaryValue. It asks each value table for its last record time using ValueTableControl.LogicalFieldName.DataDateTime. It decides whether a channel update worked by comparing against ChannelProcessor.UpdateStatus.UnknownError and NoChange. The shared libraries now use other member names for all of these, so every one of those references is a compile error. The fix is to point each reference at the matching current member, not to add aliases or conversions. Keeping old names alive in the base library would just spread two vocabularies across the project.

The logger type default needs the most care. The station-side code builds a station data set only when StationCtrl.LoggerType differs from the "no type" sentinel, and that check is moving to LoggerModelType.NONE. So the default for _LoggerType has to become NONE as well. If the default and that check ever disagree, a station whose type was never set would get a data set built with a meaningless type.

Most of the table mappings are clear: daily, hourly and auxiliary values become DailyAvg, HourlyAvg and AuxAvg. These are used both in the constructor and in the three PopMultiChannel cases, so MultiChTableCtrl.LoadTable must get the same values there too. The auxiliary status table is less obvious. HourlyStatus keeps its name, but the auxiliary status control is to use DataTableType.Status. I still need to check in the database library that Status really is the auxiliary status table and not some general status table, because a wrong mapping here would compile and then quietly read the wrong table. The last-record lookup keeps its logic. It checks auxiliary, hourly and daily in that order, keeps the latest date it finds, and only the field name changes to LogicalFieldName.DateTime.

For the update status checks, PushChannelDef and the update inside ValidateChannelDef treat anything other than UpdateStatus.Error as success. ValidateChannelDef writes only when ValidateChannelSet returns something other than UpdateStatus.None. This matches the old logic only if Error is the single failure value and None is the single "nothing changed" value. If the renamed enum now has more than one error member, a check of "not equal to Error" would let the others count as success. I should read ChannelProcessor.UpdateStatus before settling on this. The existing comment still holds: the validation reads ChannelTableCtrl.ChannelSet but writes JobCtrl.ChannelSet, so both must be the same instance for the changes to be saved. I am not changing that.

The same renaming reaches other parts of this library. The station database push now compares against StationTableControl.UpdateStatus.Error instead of Failed, and its doc comment should say Error. A file that imported the Twitter namespace now needs ClassLibraryTwitter. Anything else in the library that uses the old member names will need the same treatment, and the compiler will list those places.

For tests, the library must build against the current base libraries, and behaviour must match what it was before. A station whose logger type is NONE must not get a station data set. Last-record lookup must return the latest date across the three value tables. Multi-channel daily, hourly and auxiliary loads must hit the tables they hit before. A channel push must return false exactly when an error status is reported. A validation that reports no change must write nothing, and one that reports a change must save the set.